The fixed-width data provider has no test for column definitions whose ordinals skip a position, for example columns at ordinals 0 and 2 with nothing at 1. Such a gap should read back as an empty column in each row, and that behaviour should be pinned by a test.

The fixed-width provider's tests already build a provider over a small file, take the single table through GetDatabases, Schemas and Tables, and read rows back as pipe-joined strings with ReadAll. Every existing case appears to use contiguous ordinals, so nothing checks what happens when a user defines columns at ordinals 0 and 2 and leaves 1 undefined. The reader probably sizes each row by the highest ordinal, and a gap could throw, shift values left, or come back as null. I want it to be an empty field that keeps the later columns at their own ordinals.

I'll add a Fact that writes "H01Ann" to a file in a new "fixed" folder. I'll overwrite table.Columns with Code at ordinal 0 (offset 0, width 3) and Name at ordinal 2 (offset 3, width 3), then assert the single row reads as "H01||Ann". The doubled pipe pins that the missing ordinal appears as an empty column. If the reader fails this, its row building still needs a look, but this change only adds the test.